The min/max amplitude full display range for the X and Y static data entities is computed through a general-purpose Lantaria helper, not alongside the static data entity code it belongs to. Calls should go through the static-entity-specific home, matching how spectrum series already do it, so the helper can be retired.

In this series constructor, after storing _yDataEntity, the code computes the amplitude full display range for both _xDataEntity and _yDataEntity by calling LantariaRelatedHelper.GetMinMaxAmplitudeFullDispayValues. It passes each entity's MeasuredDataRectifier and gets min and max floats back through out parameters. The spectrum series path is already moving to SpectrumDataEntityExtensions for the same computation. So this call should use StaticDataEntityExtensions instead of the shared LantariaRelatedHelper, keeping the arguments and the out-parameter shape as they are.

I keep the static-call syntax rather than switching to extension-method form. That leaves the call site a near one-for-one swap, and the spelling "Dispay" stays too, since other callers probably depend on it. I still need to check that the new method gives the same rectifier-corrected results as the old one and that no other callers of the old helper remain. A test should pin down that the X and Y min/max values are unchanged for a rectified entity and a non-rectified one.